Once a bat item has been stored, its store hint sometimes shows up again, because Update keeps running after it hides the hint. The dust and water colliders also stay enabled when their conditions no longer hold. Stored items should hide their hints for good, and these colliders should turn off when they no longer apply.

When canStore is true and the transform's parent no longer matches myParent, Update hides hintStore and calls Destroy(this). The existing comment assumes Update stops there, but Destroy only takes effect at the end of the frame. The rest of this Update still runs and can turn the hint back on. The simplest fix is to return right after Destroy. I prefer that over adding guards further down or calling DestroyImmediate, which Unity discourages during gameplay. I'll also correct the comment so it says why the early exit is needed.

The DustCl and waterCL colliders are only ever enabled inside their conditional blocks. Nothing disables them once those conditions fail, so they stay on. Adding else branches that set enabled to false fixes that. The hint cleanup on destroy in the ShowHintIfHaveCol class is changing along with this. A test should check three things: after reparenting, hintStore stays inactive through the rest of the frame, and each collider goes off when its condition becomes false.